The journal builders in the GalveLio server still take the old SolriRex reader and door object types. The server's reader and door objects are AssaAbloyReader and AssaAbloyDoor, from the Common.AssaAbloyObjects namespace. Code that holds those objects cannot pass them in to journal reader confirmation, deadbolt changes, firmware tamper, reader renames, online and comm-fail status, or sync status. These builders should accept the AssaAbloy objects directly. Every journal entry should keep its current content, log codes and behaviour, and the SolriRex custom journal formats should stay as they are.

This class is a set of static factories that each return a Journaling4 entry. ConfirmReaderFailed, ConfirmReaderConfirmed and ConfirmReaderAutoConfirm all funnel into ConfirmReaderCreateJournal with a SolriRexConfirmReaderOption. DeadboltThrown and DeadboltRetracted go through DeadboltCreateJournal. The firmware, reader-name, reader-status and sync-status groups follow the same pattern. Every one of them takes a SolriRexReader or SolriRexDoor, and those types come in through the using for LanneDex.NextGen.Common.SolriRexObjects.

The trouble is that the objects the server works with are AssaAbloyReader and AssaAbloyDoor from LanneDex.NextGen.Common.AssaAbloyObjects. The DSR service contracts that sit beside this code are also written against the assaabloy DSR 2.0 namespace. So these signatures no longer match what callers hold. I could add overloads or a small conversion from the AssaAbloy objects into the SolriRex ones, but that would leave two object models alive and copy data just to build a log entry. The bodies only read properties off the reader or door, such as SendToJournal and IsPowered. Retyping the parameters and swapping the one using directive is therefore the smallest change that keeps the bodies untouched. I still need to confirm that AssaAbloyReader and AssaAbloyDoor expose every member these bodies use, with the same meaning.

What I deliberately leave alone is the journal-format side. The using for LanneDex.NextGen.SolriRex.CustomJournalFormats stays. So do SolriRexConfirmReaderOption, DeadboltStatus, FirmwareTamperedStatus, ReaderOnlineStatus and SyncStatus, and the fully qualified global:: reference to the ReaderNameChanged enum. Those describe the log codes written to the journal, not the hardware objects. Renaming them would change journal content, which nobody asked for. The global:: qualification is still needed, because the ReaderNameChanged method shares its name with that enum.

Several behaviours have to survive unchanged. DeadboltCreateJournal returns null when the door's SendToJournal is false, and its comment notes that SendJournal ignores a null journal. ReaderOnline reads IsPowered once so the entry reflects a single reading. ReaderCommFail still branches on reader.IsPowered into the powered and not-powered offline codes. FirmwareCreateJournal stamps the entry with the local clock at build time, and ConfirmReaderCreateJournal takes its time from GetDsrDateTimeOffset. None of that logic changes, but each path depends on the new types behaving the same, especially IsPowered and SendToJournal.

Beyond this file, every caller of these factories has to be passing AssaAbloy objects. Callers still holding SolriRex objects will stop compiling, which is the point, but each one needs a look. I should also check that nothing else in this file still relies on the SolriRexObjects namespace through some other type. The old using goes away, and any leftover reference would break the build. Other files in the project that build journals from readers or doors probably need the same retyping.

Tests should pin the outputs per factory. Each confirm, deadbolt, firmware, name-change, status and sync method should produce a journal carrying the expected log code for an AssaAbloyReader or AssaAbloyDoor. A door with SendToJournal false should yield null from both deadbolt methods. ReaderCommFail and ReaderOnline should give different codes for a powered and an unpowered reader. The firmware entries should carry a build-time stamp rather than one taken from the reader.